The library-edit tests should exercise editing a saved playlist that holds two tracks, not ratings. The fixture's setup comment still says the two tracks are unrated with an effective rating of 50, which no longer matches its purpose and misleads anyone adding playlist tests.

The constructor of LibraryEditTests copies medialibrary_empty.mdb from beside the frmMain assembly into Folder as medialibrary.mdb, then writes the two track files, "summer radio.mp3" and "paper boats.mp3". Its comment frames that fixture around rating: unrated tracks with an effective rating of 50. The tests are moving to treat those two tracks as the contents of a saved playlist, so I am rewording the comment to say that. The copy logic, Library path and Tracks array stay the same. Whatever seeds the playlist itself probably lives in the template or in the individual tests, and I still need to check which.

The file also imports System.Data, System.Linq, System.Reflection and System.Windows.Forms. These were probably there for the rating assertions or are already covered by project-level imports. I am dropping them and keeping only Mono.Data.Sqlite and AV_Mix_Master_3. Path and File still need System.IO, so I must confirm the project imports it before building. The tests should pin down that the two saved-playlist tracks keep their order, and that editing the library changes the playlist as expected.